A correct login on this Web Forms page never actually signs the user in. The redirect cuts the request short before the Login control can act on the authenticated result. The password is also hard-coded in the page. Valid credentials should leave the user signed in with an auth cookie, and the password should come from configuration.

In Login1_Authenticate, the code compares the user name ordinally against "планета" and the password against a literal. On a match it sets e.Authenticated and calls Response.Redirect("/"). That single-argument overload ends the response at once. Control never returns to the Login control, so it never issues the forms cookie or raises LoggedIn. The user lands on "/" still anonymous. The existing comment even says the LoggedIn greeting is lost. To fix this I switch to Redirect("/", false). The response then continues, the control signs the user in and raises LoggedIn, and its DestinationPageUrl points back to this same page. I keep the user-name check as it is.

I read the password from WebConfigurationManager.AppSettings["Password"], which needs the System.Web.Configuration using. If that key is missing, Equals receives null and login simply fails. The sibling page that redirects to Login.aspx has the same flaw and gets the same treatment. The test should check four things: the post returns Found, a Set-Cookie header starting with ".MONOAUTH=" is present, the landing path matches, and the landing page returns OK.